The request processor's database handlers for NXR records, NXR recording settings, event settings, user and camera access control, and patrol schedules only accept the nested request type inside a CMS message. The code that dispatches incoming messages now works with the CMS message itself, so these handlers no longer match what callers hand them. Every handler should accept the CMS message directly and keep its current behaviour: the same tables touched, the same parameters read, the same data sets returned. This keeps NXR, access-control and patrol-schedule requests working once the message handling is aligned.

Right now every handler in this part of `RequestProcessor` declares its request argument as `GarraRex.CmsMsg.Request`. That covers the NXR methods (`insertNXR`, `updateNXR`, `DeleteNXR`), the NXR recording-setting family, the event settings, the `_Ctrl` access methods, and the patrol schedule block. The patrol methods are the clearest users of the argument. `AddPatrolSchedule`, `UpdatePatrolSchedule`, `AddViewList`, `DelViewList` and the others read `req.body.parameters` and pass it to `m_sqlBuilder` to build an insert, update or delete command against `PatrolSchedule` or `PatrolViewList`. Many of the remaining methods take the `parameters` ArrayList as well as `req`.

The mismatch is about which type carries the request. The rest of the message handling is moving to pass the CMS message itself instead of its nested request. Handlers typed on `CmsMsg.Request` either stop compiling or force every caller to reach inside the message first. The same effort adds alternate names to the command enum so that handlers written with VV's naming resolve to the existing commands. That points toward treating the message as the unit that flows through dispatch.

I could keep these signatures and unwrap at each call site, or add overloads that take `CmsMsg` and forward to the old ones. Both leave two shapes of the same handler in the class and keep the nested type in use, which is what I want to stop depending on. Changing the parameter type in place is mechanical, keeps one entry point per operation, and leaves the method bodies alone. The bodies read `req.body.parameters` unchanged. That only works if `CmsMsg` itself exposes a `body` with `parameters`, and I still need to confirm it does before relying on it. If it doesn't, the bodies need adjusting rather than just the signatures.

The private handlers also need this: `getNXRSRecSetting`, `getEventSetting`, `getRight_Ctrl`, `getAccess_Ctrl`, `getCameraAccess_Ctrl`, and the insert and delete access methods. They are reached through the class's own dispatch and must line up with whatever that dispatch passes. If any method is left on the old type, the class ends up with a mixed surface that breaks at the call site. So I change the whole set together, public and private.

Beyond this file, the other partial pieces of `RequestProcessor` and the dispatch code that calls these methods need to pass the message rather than its request. I should search for remaining uses of `CmsMsg.Request` across the project, since any caller that still builds or unwraps the nested type will fail to compile. That also includes the shared objects that define the message.

A test should pin down that behaviour is unchanged. Dispatching a patrol-schedule add with known parameters should produce the same `PatrolSchedule` row as before. `GetPatrolSchedule` and `GetAllPatrolSchedule` should return a `CMSDATASET` with the expected contents. An NXR insert followed by `getNXRSRecSetting` should round-trip through the same `parameters` list. It is also worth checking that a message whose body has an empty parameter list fails the same way it did before, not in some new way.